In the open E-shape chord, picking the "m7" variation makes the fifth string sound a note one fret too low, a pitch that does not belong to the chord. The chord should sound only its own notes, so that the minor seventh comes out right.

In this file's chord table, the branch just before "m7-5" (probably "m7") sets strings one, two, three, four and six to their open `_0` notes. It sets corda5 to `Constantes.CORDA5_1`, one fret too low. The cause is a plain wrong constant, so I only swap it for `CORDA5_2`. I leave the other strings and the "m7-5" branch alone. The one-fret-up copy of this shape has the same slip on its fifth string, which is probably the F version. It moves from `CORDA5_2` to `CORDA5_3` in step with this fix, so the shape stays consistent across keys.

In other areas the "+5" rows also put the sixth string one fret too high, and the comment about CORDA6_2 users needs updating. The test should call `mudarVariacao(3, "m7")` and check all six notes of `areas[2]`. It should then check that the F m7 area carries `CORDA5_3`.